Two level tests each hand-roll the same loop: run a number of frames and track the smallest and largest x scale of an object. The duplicated code is noisy and easy to get wrong. Test authors want this sampling available once in the shared test base so each test stays short.

In NivelTests, one test samples the x scale of "plataforma3__2" over 120 frames and another samples "estrella" over 180 frames. Each seeds menor at 9 and mayor at 0, then calls Host.Frame() and updates both with Math.Min and Math.Max. Those seed values are arbitrary. A scale above 9 would never lower menor, and a scale below 0 would never raise mayor. The Juego base class already holds small helpers like obj, c<T>, x and hasta, so I'll add a protected static helper there. It takes the object name and the frame count, advances one frame per step, reads obj(nombre).transform.localScale.x, and returns a named tuple (menor, mayor).

I'll seed menor with float.MaxValue and mayor with float.MinValue, so any real scale replaces them. With zero frames the result would stay at those extremes. No caller does that, so I accept it. Looking the object up by name on every frame keeps the call simple, and the platform test can pass the same name it already uses with c<plataforma>. Both tests then deconstruct the tuple and keep their existing InRange assertions unchanged.